The debug overlay shows "Current Velocity" and the horizontal speed for whatever object has the Player tag, not for the player it is attached to. With several players in a networked race, each player's overlay should report its own rigidbody's velocity.

In Start, Debug_UI already takes Movement, Boost and Gravity from its own gameObject. Player, though, is set with GameObject.FindGameObjectWithTag("Player"), which returns some tagged object. OnGUI reads Player.rigidbody.velocity for the velocity label and for the XZ speed. When other players spawn, that lookup can return another runner. The overlay then mixes this object's grounded, boost and gravity values with someone else's velocity. The comment in OnGUI even says the velocity comes from the tagged object and not from this object's rigidbody.

The fix is to set Player to gameObject, so every reading comes from the same object. I'd rather keep the Player field than rewrite OnGUI to use rigidbody directly, because that keeps the change to one line. The stale comment has to go. The XZ speed still ignores vertical speed, which is fine. A test could spawn two players and check that each overlay reports its own object's velocity.